On a client, an Incinerator Wisp's cannon charge breaks off with a stun on the first tick. The client never received the barrier that the authority grants at charge start. The charge should continue on non-authority peers, and a regression test should cover this.

In IncineratorWispChargeCannons.FixedUpdate the barrier check runs on every peer. Once barrier is at or below zero it sets the next state to a StunState. Only the authority grants the barrier, so on a client it reads 0 from the first tick. The client then stuns itself and drops out of the charge while the authority keeps charging. I gate the check on isAuthority, so only the peer that granted the barrier decides whether breaking it interrupts the attack. Syncing the barrier to clients first would still leave a race on the first tick, and the stun decision belongs to the authority anyway.

The test file needs a case that spawns the sanctum wisp, switches to a client-only network, and enters the charge state. After one frame it asserts that barrier is still 0, which proves the client never got one, and that the machine's state is still IncineratorWispChargeCannons. The finally block restores the host so later tests are not affected.